In the SortMark code that picks the target parameter for selected schedule cells, the local flag that decides whether to fall back to the category's text parameter is named as if it described the cell's value being text. It actually means the opposite: the column cannot be written directly and the text parameter must be used. The name misleads anyone reading or changing the selection logic, in both the single-cell and the multi-cell paths. The flag should be named for what it triggers. Behaviour must stay exactly the same.

Right now both branches, the one for a single cell and the one for several cells in one column, declare a Boolean named isTextValue that starts as false. It is set to true in three cases: the parameter's StorageType is not String, the storage types differ across the elements, or the parameter is read-only. In the read-only case the element is still added to elements. Once the category is known, a true flag makes the code replace parameterName with InstaceTextParametersGetter.GetTextParameter(doc, category, "SortMark") and return true. So the flag reads as true when the values are not plain writable strings. The name says close to the reverse of what the flag means, and the nearby comments ("forces the replacement") already describe it as a switch to the text parameter.

I am only renaming it, to useTextParameter, so the name matches the single decision it drives. I thought about flipping its meaning to something like canUseColumnDirectly. That would mean negating every assignment and the final check, and each negation is a chance to introduce an error in logic that is meant to stay as it is. Pulling the two duplicated branches into one helper would also be reasonable, but it is a larger change than this needs.

Both blocks declare the flag as a local inside their own scope, so I rename every use in both: the declarations, the assignments in the storage-type, mismatch and read-only paths, and the check inside if (category != null). None of them may keep the old name, or the method will not compile. The variable is local, so nothing outside the method should depend on it. The misspellings InstaceTextParametersGetter and Extentions belong to other code and stay as they are.

Because behaviour must not change, tests should confirm that the fallback still happens when a column holds a non-string parameter, mixed storage types or a read-only parameter. They should also confirm that a column of writable string parameters does not switch to the text parameter, in both the single-cell and multi-cell paths.